On the lecture exam question view, tapping the fullscreen icon on a question does nothing. The tap should open the question full screen, as it does on the details exam page, so students can read long or image-heavy questions while taking a lecture exam.

The fullscreen image's TapGestureRecognizer gets its command through a relative binding to the "ItemsTapped" property. It looks for the nearest ancestor whose binding context is a DetailsExameAnswerViewModel, and it passes the question item itself as the parameter through ".". This view probably sits inside the lecture exam page, where the ancestor context is a LectureExameViewModel. If so, FindAncestorBindingContext never matches, the command stays null and the tap is ignored. The fix is to search for LectureExameViewModel and update the comment to name it. A companion view has the same mistake and needs to target LectureExameAnswerViewModel. Binding to the exact type keeps the pattern the code already uses. I still need to confirm that LectureExameViewModel exposes an ItemsTapped command that accepts a question.

A test should open a lecture exam, tap the fullscreen icon on a question, and assert that the fullscreen view appears for that same question and that MainThread.Errors stays empty.